Requesting a field getter typed to return object for an int field currently does not work, even though the getter code already boxes the value for object. Callers need an object-typed getter for value-type fields, as already works for properties.

In the field branch of the get-handler builder, CreateGetDynamicMethod is given fieldInfo.FieldType as the return type. The existing comment says the value is boxed when FIELD_T is Object. So for an int field with FIELD_T as object, the IL boxes the value into an object, but the method still says it returns int. The dynamic method's return type does not match what the IL leaves on the stack. It also probably fails to bind to a delegate whose return type is object.

The fix is to declare the dynamic method's return type as typeof(FIELD_T). When FIELD_T equals the field type, nothing changes. When it is object, the boxed value now matches the declared return type. I am not changing the boxing logic or the argument check. I should still confirm that the check accepts object for a value-type field. The test should read the same int field, set to 9, through both the int and the object getters, and expect 9 from each.